The NEAT input count for new creatures is computed from a hard-coded 41 in several spawning paths. These copies can drift apart from the real number of environmental sensors a creature feeds its network. When that happens, fresh genomes get the wrong input width. The count should come from one authoritative place so that every spawn path agrees with the agent's sensor layout.

Right now this initial-population loop sizes each genome as 41 plus two inputs per muscle, with the muscle count capped at 32. It stores that in a variable called axialInputs and passes it to NeatGenome.CreateMinimal. The same 41 literal is repeated in the EcosystemManager spawn and respawn paths and in the other ecosystem seeding code. If anyone changes the sensor set on CreatureAgent, each copy has to be found and edited by hand. Any copy that is missed builds networks whose inputs don't line up with what the agent writes. I'll reference CreatureAgent.EnvironmentalSensorCount everywhere instead. That keeps the rule with the type that owns the sensors, rather than adding a local constant that could go stale too. I'm also renaming axialInputs to inputCount, because the value covers every input, not just axial ones.

The per-muscle term and the cap at 32 stay as they are. The constant has to equal 41 for now, so existing genomes don't change. The comments that still mention 41 probably need a look. A test should check that CreateMinimal's input count matches what a CreatureAgent actually fills in for a few different muscle counts, including one above 32. The legacy reconcile test that uses the old 28 sensors should still pass.